The analytics code that builds tracking properties carries a redundant cast on the play-time log value, part of a wider scattering of needless casts and stray semicolons across scripts. This noise should go, with identical behaviour, so the code reads cleanly.

When the save exists, the tracking code fills properties with log2 values of money, play time and total money earned. For timePlayedLog2 it wraps Mathf.RoundToInt(...) in an explicit (int) cast. RoundToInt already returns an int, so the cast does nothing except suggest that a conversion is happening. The same kind of clutter appears elsewhere: casts on GetComponent<T>() results, which are already typed; a float cast around a division in the coin spawner; and doubled semicolons in the upgrade dialog. I'm cleaning these up together.

I only drop the outer cast. The moneyLog2 and totalMoneyLog2 lines keep their (long) casts, because System.Math.Round returns a double and those casts really change the type. The stored value for timePlayedLog2 stays a boxed int with the same rounding, so anything reading these properties should see no difference. A check that the property is still an int with the same value for a given play time covers it.